The dashboard's settings menu lets a user save the current panel layout as a named template and later reopen a saved one. Nothing tests this round trip today, so a regression in either direction could ship unnoticed. That includes a template not being written for the user, the chart panel being left out, or a chosen template not rebuilding its panels. I want an automated test that drives both menu actions through their dialogs the way a person would. It should confirm that the stored template holds the layout and that opening it brings back a grid panel and a chart panel.

The existing tests in this class build a Dashboard, add panels with d.Panel, and check what the control holds, such as the grid row count. The settings menu has no coverage. Its items open modal dialogs, SaveDashboardForm and SelectSavedDashboardForm, and PerformClick blocks until each dialog closes. A test therefore cannot fill in the fields after the click. Something has to answer the dialog while it is shown.

I'll add a small WhenOpen<TForm> helper. It starts a WinForms Timer at a 50 ms interval. The timer ticks on the UI thread inside the modal loop and looks in Application.OpenForms for a visible instance of TForm. When it finds one, it stops, disposes itself, and runs the answer callback. I prefer this to a background thread because the controls can only be touched on the UI thread. The Visible check matters too: answering a form that exists but is not shown yet could race its Load logic. If the dialog never appears, the timer keeps ticking and the test would hang instead of failing. That is acceptable for now, but worth keeping in mind.

I also need Find<T>, which does a recursive Controls.Find by name and calls Single, so a renamed control fails loudly. SettingsItem reaches the private m_SettingsMenu through the existing Field helper and indexes into its items. The index positions 0 and (1, 0) are my reading of the menu layout and still need checking against how the menu is built. The control names, such as radTextBox_Name and radRadioButtonForUser, also need confirming against the designer files.

The test first deletes any 'DashTpl' row in IC_Templates so reruns stay clean. It adds a grid panel and a chart panel, saves the layout for the user, and asserts that the stored Template row, keyed by Environment.UserName with a null Station, contains the chart name. It then calls InfoCenterControl.reset and asserts that the grid panel is gone, so the reopen is proven to rebuild rather than reuse. Finally it selects the saved row in radGridViewDashboardList, opens it, and asserts that query_data_control returns a GridControl and a ChartControl by name. No production code needs to change.